In the full-screen merge-event branch, the snapshot array of tiles is named `Temp` and each loop element is named `tile_list`. This reads as if each element were a list and makes the portrait-image check confusing. Rename both for clarity, with no change in behaviour.

The loop runs when the layout is LAYOUT_FULLSCREEN, bMergeEvent is set and m_FullRect has a non-zero size. It copies m_rTileCenter.TileList into an array, walks each BaseTile, and checks whether media is open and m_nImgHeight is greater than m_nImgWidth before computing _sourceRect from m_DispRect and m_FullRect. The logic is fine, but the names mislead. `Temp` says nothing, and `tile_list` suggests a collection when it is a single tile. I'll rename them to `arrBaseTile` and `tile`. I'll keep the ToArray copy, because it probably guards against TileList changing during the iteration.

This is only a rename inside the loop, so nothing outside it has to change. I still need to check that every reference to the old names further down the loop body is updated and that `tile` does not shadow another local in the same scope. No new tests are needed. A build plus the existing behaviour for portrait media in full-screen merge mode should confirm it.